In SiteStatusComponent, the private delegate behind the SiteInfoTextEvent event is named just `h`. That name says nothing about what it holds, and it does not follow the member-prefix convention the class already uses for fields like `m_Guid`. Give it a descriptive, convention-following name so the event plumbing reads clearly, with no change in behaviour.

Right now the class keeps its subscribers in a private SiteInfoTextEventHandler field called `h`. The custom add and remove accessors are marked MethodImplOptions.Synchronized, and they combine or remove delegates on that field. labelSite_LinkClicked checks the field for null and then invokes it with a SiteInfoTextEventArgs built from m_Guid. A one-letter field is easy to confuse with a local variable. It also stands out next to m_Guid, which already carries the m_ prefix. I'll rename it to m_SiteInfoTextHandler, which names the event it backs and follows the prefix. A shorter name like m_Handler would be vaguer if the control ever gets a second event.

The field is private, so the rename only touches the add and remove accessors and the click handler here. Nothing outside the class can refer to it, so no other file needs to change. I'm deliberately leaving the synchronized accessors and the null-check-then-invoke pattern exactly as they are, so that this stays a pure rename. A test should check that subscribing, clicking the link and unsubscribing behave as before. In particular, the raised args should still carry m_Guid, which is null when the parameterless constructor was used.